The test helper that writes fake question fixtures repeats the same paragraph wrapper in three places. The wrapper is `<P ParaShape="2" Style="0"><TEXT CharShape="2">…` with the picture elements and closing tags, and it appears for the moon, ex and chum files. If the paragraph shape ever changes, all three copies have to be edited by hand, and they could easily drift apart. Please tidy this so the markup is defined once. The files the helper writes must stay exactly the same, so existing tests keep their meaning.

Right now the helper builds `path` from the grade and `sno`, then writes the moon, ex and chum files. Each one spells out the full paragraph markup by hand. Moon and ex put a `<CHAR>` element with 문항 or 예시 plus `sno` in front of `pics`. Chum has only `pics`, and it is written only when `formats` is non-empty, because of the early return. The bind and tail files use different markup and don't share this wrapper.

I'll add a local lambda, `paragraph`, that takes the inner text and wraps it, appending `pics` after the text. Moon and ex pass their `<CHAR>` fragments, and chum passes an empty string, which gives the same string as before. A local `Func<string, string>` keeps this inside the helper, since nothing else needs it and `pics` is already in scope. A separate private method would need `pics` passed in and would spread a tiny detail across the class. I should check that `System` is imported for `Func`, though it probably is already. Since the lambda captures `pics`, it has to be declared after `pics` is computed.

Edge cases: with an empty `formats`, `pics` is empty, so moon and ex still come out as a paragraph holding only the CHAR element, same as now. Chum, bind and tail are still skipped. Nothing outside this helper should need to change. The existing tests that read these fixtures should pass unchanged. If anything, a quick check that the written moon file content equals the old literal string would confirm the output is byte-for-byte identical.